Effects groups misbehave when deselected. A group triggered by selection rewinds on deselect even when it is not set to play in reverse. A group triggered by deselection only plays when reverse play is enabled. Deselect should mirror pointer exit: rewind only when asked, and always play a deselect-triggered group. Also, disabling an idle group wrongly fires onFinished, misleading listeners.

The deselect handler (probably OnDeselect, going by the conditions) has its flags on the wrong branches. Today a group whose trigger is OnSelect, or OnHoverEnter when SelectIsAlsoHover is set, always gets Play(false) on deselect, ignoring alsoPlayReverse. A group whose trigger is OnDeselect only gets Play(true) when alsoPlayReverse is true. In the SelectIsAlsoHover branch an unparenthesised && / || check repeats OnHoverEnter, which the first branch has already caught, so that clause never runs. I move alsoPlayReverse onto the reverse case, with the two trigger checks grouped in parentheses, and let an OnDeselect trigger play unconditionally. This matches how the hover group acts on pointer exit.

For OnDisable, raiseOnFinishedOnDisable currently fires onFinished even if nothing was playing. Adding an isPlaying check keeps the promise made to waiting listeners and stops idle groups from raising the event. The reverse-play test should grow to cover OnSelect and OnDeselect groups without alsoPlayReverse: after select then deselect, both should end at full alpha. The hover cases should still end at 1 and 0. A test of disabling an idle group with no onFinished call would also help.